The countdown field in the Targethange script is named `timethink`, which tells a reader nothing about what it holds. It counts remaining frames before the target jumps. The field needs a name that states that, so the script reads correctly without the doc comment.

`Update` checks `timethink` each frame. While it is above zero, the method decrements it. Once it reaches zero or below, the method moves the transform by +24 in x and +10 in z and resets the counter to 300. The doc comment already explains that this counts frames rather than seconds, and that the jump comes every 301 frames. The name `timethink` hides all of this and suggests seconds. I am renaming the field to `framesLeft` so the name carries the meaning. I am not switching to `Time.deltaTime`, because that would change when the jump happens, and this change is only about naming.

The field is private, so references elsewhere in the project probably do not exist. A quick search is still worth doing. The class name `Targethange` is also unclear, but renaming it would affect the scene and component wiring, so I am leaving it alone. The rename changes no behaviour. A test should confirm that the jump still fires on the 301st frame with the same +24/+10 step.